The test ClientAnswersAnErrorWhenTheBodyIsNotJson blocks a thread while it waits for its fake TCP server task to finish. That is sync-over-async: it can stall the xUnit runner and hides exceptions behind AggregateException. The test should wait asynchronously and still check the same status.

The test starts a TcpListener on loopback port 0. It runs an answer task that sends back a non-JSON body, and it builds a PluginUnderTest that points at that port. It calls Get(plugin), then blocks on answer.Wait() before it stops the listener and asserts InternalServerError. Wait() holds a thread-pool thread under xUnit's synchronization context. If the answer task throws, the failure comes wrapped in an AggregateException, which makes test output harder to read.

The fix is to make the method an async Task and await answer. xUnit supports async Task facts, so nothing else in the test setup has to change. If the file does not already import System.Threading.Tasks, it needs that. Get(plugin) stays synchronous, and the listener still stops after the answer completes. The test should still pin down that the plugin answers with InternalServerError when the body is not JSON. If the fake server fails, that exception should now surface directly. Other tests in the file may use the same Wait() pattern and still need a look.